A parachute enemy shot after it has already landed still takes fall damage later, for example when the player runs into it, and the fall time it counts is never cleared. Only a hit taken while the enemy is actually descending under its parachute should cause fall damage on landing.

When a ParachuteEnemy is hit, it deletes its parachute. If its drag is not yet 5, it sets the drag to 5 and sets isHitOnAir to true, whatever state it is in. That drag check only ensures the first hit counts. It does not tell whether the enemy is still in the air. An enemy already on the ground, presumably with some drag other than 20, still gets isHitOnAir set. A later grounding event, such as contact when the player pushes into it, then applies elapsedTimeToGrounding times 250 as damage. That timer is also never reset after the damage is applied, so stale time could be charged again.

The parachute's drag of 20 is the clearest sign that the enemy is airborne. I will read it before overwriting the drag with 5 and set isHitOnAir only when it equals 20. I will also zero elapsedTimeToGrounding after computing the damage. How the timer accumulates still needs a look. A test should cover two cases. A mid-air hit should kill a 95 HP enemy after a long fall, losing more than the shot plus 100. A hit after landing, followed by the player walking into the enemy, should cost exactly the shot damage.